When the player opens the passengers view and returns to the level at the drop stop, the level picks up from a stale stop, so the drop never completes it. This happens after a first look at the passengers, and also after a visit to a service station. The level should carry on from the stop it had reached, so that dropping the passengers finishes the level.

Both HidePassengers and the resume path after the service station read currentParkingNo from PlayerPrefs "CurrentParkingNumber", defaulting to 0. They then write that value back into the stop handler's currentIndex and activate that stop's MapMarker. If nothing has saved that pref yet, or it holds an older value, the level rewinds to an earlier stop. The drop then does not line up with the active stop, and LevelCompletePanel never shows. The stop handler on Levels[currentLevel] already knows the current stop through currentIndex, so I'll read it from there in both places instead of trusting the pref. Storing the pref more eagerly would be a second source of truth that can drift again.

The doc comment and the inline comment need rewording to match. The tests should cover level 2: pick up, toggle the passengers view (ChangeGameMode, okButtonClicked, ChangeGameMode), then drop, and assert that LevelCompletePanel is active. The same sequence should run again with a service station stop (ActivServiceStation) before the drop.